In the per-indicator check (fxbjy), choosing a region below the county level and leaving every level box unticked does not give the region's rows as it should. The check should then list the rows whose region code matches the chosen region. For a school table such as F211, it should list only the rows of that table's school kind. Users running the check for a single district need this; today they get no usable list, probably a query error. It should work the same for the 2017 and 2020 reports.

The query builders behind SelectDataByZhiBiao and its neighbours add a level condition such as " (f.levelNum <3 OR f.DQDM like '%00000') " only when one of the level flags is set. The region filter comes next and always starts with " AND f.dqdm like ...". With all three flags false, nothing fills the slot where the level condition goes. The text after the WHERE probably begins with a bare AND, so the database rejects the statement. That matches the fault: the case with no level and a real region such as "320102" fails. The case with a level box set still works.

The cleanest repair is an else branch that writes a neutral " 1=1 " into that slot. Every later condition can then keep its leading AND. I could instead rebuild each builder to collect conditions and join them. That would touch many more lines in several near-copies, for both the 2017 and 2020 data access, with more room to break the flagged cases. The neutral term also covers the case with no level and no region filter (DQDM null, blank or "00"). The clause then reduces to 1=1 and keeps all regions. The same pattern appears in more than one builder per year, so I need to patch each spot, and the rest of the Fxbjy builders still need a look.

The test should pin down the unticked case end to end on MySQL. It should call with false, false, false and region "320102". Against f1, which holds a 320102 row and a 330100 row, exactly one row should come back, with f03 equal to 3. Through the name f211, which fxbinfo maps to table f2 via 'F211', it should return only the schooldif '211' row and not the '311' one. That shows the region prefix and the schooldif filter still apply once the level condition is absent.